Pressing Repoint when the ROM lacks enough free space damages the file. The old box table is wiped first. Then, if no room turns up for the new table, or for the extra box data that follows it, the tool carries on and writes somewhere it should not, or fails partway through. In that case the ROM file should be left byte-for-byte as it was, and the form should say that there was not enough free space for the table. That way a failed repoint never destroys a user's ROM.

The repoint handler first copies the old box table into BoxTable and overwrites the old table bytes with 0xFF. It then asks PokeHelper.FreeSpace for room for the box count times 8 plus 20 bytes. Nothing checks for a -1 result. The rounding loop "while (FreeSpace % 16 != 0) FreeSpace++" turns -1 into 0, so the table is probably written over the start of the file. Later, for the second new box's data, FreeSpace2 comes from another search. A -1 there is assigned straight to BaseStream.Position, which most likely throws after the file has already been half rewritten.

I can't simply move the free-space checks before the wipe. The search runs after the old table has been turned into 0xFF, probably so that freed space can count. The second search also depends on where the table landed. So I'll read the whole file into a byte array right after BR.Close(), before any write. Each FreeSpace result gets checked. On -1 I call a small RestoreRom helper, which writes the saved bytes back and sets lblMessage to "Not enough free space for the table." Then the handler returns before the form closes. Each writer must be closed before File.WriteAllBytes runs. In both failure spots that seems to be true, since BW.Close() runs before each search, but I'll confirm it.

The test helper Repoint currently always builds a fresh ROM. It needs to take the ROM as a parameter, so a test can shrink the free area first. I'll fill bytes from a cutoff up to 0x3800 with 0x11 at two cutoffs. One, 0x2003, leaves no room for the table. The other, 0x2238, leaves room for the table but not for the second new box's data. In both cases the file read back must equal the input exactly.